The COM interface declarations for the PhotoPaint object model mark their type-library flags with bare numbers: 0x1050 in some files and the same value written as decimal 4176 in others. No reader can tell what these mean without decoding bits by hand, and the two spellings look unrelated. Every empty interface in this file, from IPaintColor through IPaintStructWebSaveOptions, should state its dual, non-extensible and dispatchable nature in readable, named terms. The same spelling should be used across the project, so that reviewers can check it against the documented intent. The Guids and the interfaces themselves must not change.

Each interface here is a ComImport declaration with a Guid in the 12BF01xx range and a TypeLibType attribute built from the cast short 0x1050. The bodies are empty, so the attribute, the Guid and ComImport are all there is to each one. Other files use the same number written as 4176, and a doc comment on IPaintDocuments says that the value marks the interface as dual, dispatchable and non-extensible. Only that comment ties the number to those three words, and nothing in the source shows which bits stand for which, which is why the whole thing is hard to review.

The cause is a literal with no meaning attached. When I decode 0x1050 against the TypeLibTypeFlags enum, it comes out as FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). It does not include FNonExtensible (0x80). So the literal and the comment disagree. I go with the documented intent: FDual | FNonExtensible | FDispatchable. I know this changes the stored value from 0x1050 to 0x10C0 and drops the hidden bit. I have to state that plainly when I hand this over, not pass it off as a pure rename. As far as I know, the runtime mostly treats this attribute as information for tools and does not use it when binding a ComImport interface. That binding goes through the Guid and the vtable order, so I expect no change in behaviour. I should still confirm that nothing in the project reads the attribute through reflection.

I write it with the flag names, not as a corrected hex literal. The enum names are exactly what the comment describes, so reviewers can compare the two directly. The TypeLibType(TypeLibTypeFlags) constructor exists, so I don't need a cast to short. A shared constant is the other idea the code suggests. But this attribute argument has to be a constant expression of the enum, and repeating the three names inline keeps each declaration self-contained, matching how the other files will read.

The edge cases are small. The Guid on every interface must stay exactly as it is, because a mismatch with the type library's IID breaks QueryInterface on the live object. The ComImport marker and the empty bodies stay as they are too. Since the declarations are so alike, the thing to watch for is missing one of them: every interface in this file should end up with the identical flag expression.

The rest of the work is outside this file. The IPaintApplication, IPaintBackground, IPaintChannel, IPaintChannels, IPaintClipMask and IPaintClipboard declarations use TypeLibTypeAttribute with 4176, and they get the same flags. The IPaintDocuments comment needs rewording so it no longer quotes the number. IPaintDocument's DispId attributes have redundant int casts that can go while I'm there, without touching any value or the member order, since the comment there warns that order matters. A project-wide search for 0x1050 and 4176 should find nothing afterwards.

For testing, a reflection check over the PHOTOPAINT interfaces should assert three things for each one: its TypeLibTypeAttribute value equals FDual | FNonExtensible | FDispatchable, its Guid is unchanged, and it still carries ComImport. A smoke test that gets a live document and casts it to a few of these interfaces would catch any Guid slip that a reflection check on attributes alone could miss.